In OrderPutShipOnMarket's unpack routine, the two element counts read from the stream go into variables called num and num2. These names say nothing about which array each one sizes. That makes the serialization code harder to read and easier to break. I want them renamed to say what they count, with the same behaviour as today.

The reader pulls values in this order: ShipDesignModel, Level and Count. Then it reads an int32 count and that many ulongs into UIDs. Then it reads a second int32 count and that many ulongs into the list of GameEntityGUID. The only thing tying num to the UID loop and num2 to the ship GUID loop is where they sit in the code, so a later edit could easily swap them. I will rename them uidCount and shipCount, matching the arrays they size. This is the same clean-up that is going through the other order and GUI classes.

This is a rename only. The read order, the types, the loop bounds and the loop variable i in each loop all stay exactly as they are. The matching pack side probably needs a look to confirm the names line up. A round-trip pack/unpack test that uses different UID and ship counts should show the output does not change.